In the two grid-binding routines that back Pager1 and Pager2, the local that holds the DataView sort string is named `sql`, while a separate `strSql` holds the real query. Readers can easily mistake the sort expression for SQL. The variable should get a name that says what it holds, and the paging and sorting behaviour must stay exactly as it is.

Both binding methods declare `strSql` and `sql` next to each other. `strSql` is built from the filter condition (`txtConVal` or `txtConVal2`) and is probably what fills the data. `sql`, though, is only ViewState["SortOrder"] joined to ViewState["OrderDire"] with a space, and it is then assigned to `dv.Sort`. It is never sent to a database. Having two "sql" names side by side invites someone to edit the wrong one or to think the sort string is run as a query. I'll rename the local to `sortExpr` in both methods, touching only the declaration and the two uses. I'm not merging the two near-identical methods into one helper, because that goes beyond a naming fix and would mix refactoring with clarification.

Behaviour doesn't change. The string is built the same way, including the case where the ViewState entries are null, so whatever `dv.Sort` did before still happens. Since the name is local, there are no outside references to update. A quick check that both grids still sort and page the same way after a rebuild is enough.